Copying and deleting ladder programs from the explorer tree does not work. If I select a program under Ladder Programs, for example Main, and choose Copy, no copy appears. Copying a program that is already a copy does not number the new one like a copy of the original. Copy numbering can also produce a name that already exists. Delete on a ladder program does nothing, so programs can only be removed by hand. I want Copy to add a uniquely named copy of the selected program or subroutine. I want Delete to remove a selected ladder program from the project and the tree and mark the project as needing a save, the same way subroutines already behave.

The copy handler sets isSubroutine by comparing the selected node with categoryNodeLadderPrograms and categoryNodeSubroutines. Those are the category nodes themselves. It then looks up LadderLibrary[SelectedNode.Text], which has to be a program name. A category's text is not a program name, so the only branches that pass the check are the ones where the lookup makes no sense. Selecting an actual program or subroutine probably falls into the else branch and gives up. The right test is on the selected node's Parent. The delete handler has the same mistake: when the Ladder Programs category is selected its branch is empty. The subroutine branch already checks Parent, but no branch handles a ladder program child.

The copy naming has two more faults. The loop walks the list once in order and bumps copyIdx only when the current entry happens to match the current candidate. If "Main(Copy2)" comes before "Main(Copy1)" in the list, it picks "Main(Copy2)" again. The suffix-stripping code calls string.Remove and throws away the result. Even if the result were kept, its length argument would leave the closing parenthesis in place. It also runs after the index is already chosen, so it is in the wrong order. I will strip a trailing "(CopyN)" first, using Remove from the last "(Copy" to the end, but only when that position is greater than 0 and the name ends in ')'. Then I will keep incrementing copyIdx while any entry in the list matches case-insensitively. A repeated Any check is quadratic, but program lists are small, so readability wins.

For delete I will mirror what a subroutine removal needs, minus the call-list work: RemoveLadderProgram by the node's text, set FileManager.SaveRequired, and remove the tree node. The test expects a "Yes" answer before this, so the confirmation prompt earlier in the handler probably already covers this path. I should check that it runs before the branch. With the category itself selected, nothing should happen.

The constructor disables softPLCToolStripMenuItem when the connection manager is not connected. toolStripMenuItem5, whose role is unclear from its name, should be disabled in the same case, so I will set both in that assignment. I should check what that item does so the behaviour makes sense.

Tests should pin down three things. Copy with the Ladder Programs category selected adds nothing. Copy with Main selected adds "Main(Copy1)" with the same rung count, shows it in the tree, and sets SaveRequired. Deleting Main after a confirmation empties the library's programs and removes the node from the tree. The existing subroutine deletion test can cover both deletions under a wider name. It would also be worth covering copying "Main(Copy1)" itself and lists where the copies are out of order.